The default for how a cascaded lookup field adds new items is hard-coded as 0 in two places: the property getter and the property registration. The default should be set in one place and used consistently by both, so it can change without the two drifting apart.

The ItemsAddingType getter reads PROPERTY_ItemsAddingType through Helper.GetPropertyValue with a fallback of 0 and casts the result to CascadedLookupAddNewItemType. The registration code inside the TryCatch.Run block registers the same property with a default of 0 too. Nearby properties such as PROPERTY_AddNewLinkText are registered with a named PROPERTY_..._DEFAULT constant. The magic 0 hides which enum member it means, and it would drift if only one site were edited. I'll use a PROPERTY_ItemsAddingType_DEFAULT value, cast to int, at both sites, which matches the AddNewLinkText pattern. Whether that constant already exists, and which member it is, still needs checking; the lines don't show its declaration.

The getter and the registration have to change together. Otherwise an unset property could read as one value while registering as another. The setter already stores (int)value, so it is fine. If the constant's enum member is not 0, then existing fields that have no stored value will now report a different default. I should confirm that this is intended. A test should read ItemsAddingType on a field that has no stored value and assert that it equals PROPERTY_ItemsAddingType_DEFAULT. It should also check that a value set explicitly still reads back unchanged.